Fights do not yet show up in the day tasks. After a player wins a fight, the fight entry in the day tasks window should show that fight counted, and each later fight should raise it again. Separately, the count of extra fights bought with 广武令 today must start over at the server's midnight, not by the machine's own clock. If it does not, a player who plays across midnight is wrongly shown as having already used today's exchanges. Both behaviours need tests that drive the real client windows against the test server.

The fight tests now check the wave label, gold, cards, stars and counters after a fight. Nothing checks the day tasks window. The daily-play tests used to seed a "fight " counter for today by hand, so nothing proved that an actual fight moves the fight task. I want the fight tests to read progress the way a player sees it: open the day tasks window with ButtonDaily_4 and read the LabelProgress of the item in DayTaskXML's order. A small helper taking the game and a task index keeps this to one line per assertion.

In the existing tests, the fight task (index 0) should read "1/3" after the first test's fight. In the later test it should read "2/3", after closing the score panel so the main menu button can be reached. Reading the window, and not the server's counters, pins the whole path: the server counts the fight under the right day key, sends it, and the client shows it. Counting only on the server would not prove that.

The second need is the day boundary. Other tests are moving to a server clock that starts one minute before midnight and advances with Time.time, so the server's "today" can change during a test. I plan a new test along those lines. The player is level 30 with three stars on stage 12 and a tower, spends 20 of prop 58, and gets some of prop 100, probably to run out of fight cards and have orders to spend. The test opens a quick fight and checks that FightOrderPanel/Label3 says "将消耗1个广武令,今天已经额外战斗0次". It uses an order, runs the quick fight until the win panel shows, closes it, waits 60 seconds, and opens the quick fight again. The same text with 0 extra fights must show, because the server's day has turned.

One edge case matters here. Those 60 seconds must cross the server's midnight, so the check only works if the server keys the exchange count by its own Now, not by DateTime.Now. The server code that stores and resets these counts still needs a look to confirm which clock it uses. The test should fix both the wording of the label and the reset to zero.